Tournament round-change events carry a completed game, but no test confirms that the bingo win ranks and the ball indexes at which bingos happened survive encoding and decoding when the game is nested inside that event. Add coverage so that a silent loss in tournament results gets caught.

The existing test already round-trips a standalone complete-game message through Wire.Encode and Wire.Decode and checks that bingoWinRankList and bingosByBallIndexList come back as { 1, 4 } and { 17, 23 }. CompleteTournamentRoundChangeEventMessage wraps a complete game and exposes it as completeGameMessage. The nested path is probably serialized separately, so the two lists could be dropped or reordered there without the standalone check noticing.

I'll extend the same test method instead of writing a new one, reusing the same list values so the expected results match. I'll build the tournament message with its long positional constructor, pass empty power-up and dictionary arguments, and put the two lists last. A wrong argument order would swap them, so the test must check each list by value and in order. It reads them through sentRound.completeGameMessage after the round trip.